Every slideshow built in the menu scenes has to start with a placeholder "Black" slide. The slideshow controller starts counting at index 1, so slide 0 is never shown. This trap is easy to miss, and anyone adding a new slideshow has to remember the dummy entry. Slideshows should show the first slide they are given, so the logo and intro sequences list only the slides they actually display.

Right now LogoSceneController sets _currentIndexLogo to 1 before its first EnableLogo call, which skips slide 0. The Slides helper in Menus is documented around that quirk, and both callers pad their lists with "Black". The logo scene uses "Black", "Logo" and reaches the real logo through Logos[1]. The intro uses "Black", "Intro1", "Intro2", "Intro3". I could keep the padding and document it better, but that makes every caller work around the controller. The cleaner fix is to start the controller at index 0 and drop the dummy slides.

The change has to land in both files at once. If the controller starts at 0 while a caller still passes "Black", a black frame will show. If the padding goes but the controller still starts at 1, the real first slide is skipped. In BuildLogo, the lookup for the logo object that gets SharedMaterialByQuality and the tagline has to move from Logos[1] to Logos[0]. Otherwise it indexes past the end of a one-element array. I should probably also check that the controller's advance or end-of-list logic has no other offset tied to the old start index. A test should pin down that the first enabled logo is index 0 and that the logo scene's single slide is the one that gets the tagline.